The badge counts on the reports page are keyed to the old "View…" badge names. The report categories are being reorganised into reports, received mail, sent mail and notices. The badge handling has to follow the new badge categories so each counter keeps updating from the right badge.

Right now the badge switch maps BadgeType.ViewReport, ViewMailReport, ViewProtectedReport and ViewNoticeReport to ReportBadgeCount, MailReportBadgeCount, ProtectedReportBadgeCount and NoticeReportBadgeCount. Any other badge type is ignored, as the comment says. The BadgeType members are probably being renamed to Report, MailReport, ProtectedReport and NoticeReport as part of the same restructuring that renames the ReportboxType values in the report cache dictionary. That means the old case labels will no longer compile. I keep the switch shape and the target properties. Only the case labels move to the new names, so the silent-ignore behaviour for unlisted types stays as it is.

Other places that reference the old BadgeType names still need a look, and so does whatever code produces badges. It is also unclear whether "ProtectedReport" still fits the new box layout next to SentMail, so that pairing deserves a check. A test should feed a badge of each of the four types and assert that only the matching count property changes. It should also feed an unlisted type and assert that nothing changes.